The restaurant service has fallen out of step with the current domain model and the shared contracts, so it no longer builds. Several things are also wrong or missing. The delivery list lacks what the board needs: delivery state, amount already paid, line counts by kitchen state, opening time and waiter. Sending an order to the register raises the wrong kind of kitchen ticket. The pending-customer check uses the wrong setting. The sale cannot record what chosen options take from stock. Bring the service back in line, fill the delivery summaries, and report option stock use per line.

The service calls constructors and members whose names no longer match the domain and contracts. Audit entries are built with named arguments such as OccurredUtc, CashSessionId and Summary, but the entry now takes occurredUtc, action, userId, authorizedById, terminal and details. A new dining order is given openedUtc where the constructor now expects nowUtc. The delivery summary is built from o.Kind, o.Status, o.PesoTotal, o.ItemCount and o.Reference in an order the DTO no longer has. The draft-sale path compares against PosCustomerMode.Pending and calls CreateTicketsAsync with KitchenTicketKind.Bill. I update each of these to the current shape. The audit action strings and summary texts stay exactly as they are. Where CashSessionId was null, authorizedById is null, because none of these actions carries an authorization.

The delivery summary needs the most thought. The order-detail path converts domain enums to contract enums with plain casts: OrderKind, OrderState and DeliveryState. The summary should do the same. A null delivery status should show as Pending, as the detail DTO already does. The reference field is AddressReference. I compute the paid amount the same way the detail view does: the sum of Quantity times UnitPrice over lines that have a PaidSaleId and are not Voided. That keeps the board and the order screen from disagreeing. The line count skips voided lines. Separate counts of Sent and Ready lines let the board show kitchen progress. OpenedUtc and WaiterName finish the record. All of this runs on the list that is already loaded and filtered by IsDeliveryPending, so there is no extra query per order.

For the hand-off to the register, the customer is marked pending only when the order has no customer and the business setting is PosCustomerMode.Ask. The tickets for the lines sent at that moment are order tickets, not bill tickets, and they are emitted through EmitAsync before the save so they persist with the draft. The follow-up after a kitchen change still runs only when something was sent.

The sale also has to know what the chosen options take from stock. ModifierIds on a line holds comma-separated entries, either "id" or "id*factor". I parse them with the invariant culture so a factor such as 0.5 does not depend on the server locale. I load only the modifier groups that are not of the Remove kind and contain one of the picked ids, and I skip the query entirely when nothing is picked. Options without a ProductId contribute nothing. The result maps each line id to "product|quantity" entries joined by ';', with quantity equal to the option Quantity times the factor, formatted invariantly. This matches the format the sale uses to record consumption. Lines with no usable options map to an empty string rather than being left out. A malformed id would make Guid.Parse throw. I accept that, because the ids are written by the service itself.

Other files have to move too: the order detail mapping, the summary mapping and the open-orders query all switch to the new names and enums. Those already appear to be in progress, and the rest of the callers probably still need a look.

Tests should pin down several things. The delivery summary should carry the right paid amount when one line is voided and another is paid, the right counts of non-voided, Sent and Ready lines, and Pending when the delivery status is null. Option consumption should produce the string with a factor, exclude options from remove groups and options without a product, stay correct under a comma-decimal culture, and give an empty string for a line without modifiers. The register hand-off should mark the customer pending only in Ask mode, and it should emit order tickets.